In optimum battle mode, a trap bomb's slot key is the row and column run together, so on grids over ten wide different cells (1,12 and 11,2) collide. The bomb also stays out of the pool when the mode's slots are cleaned up, leaving a stale bomb behind. Both should behave correctly.

Where the optimum mode places its single trap bomb, it calls SetSlotData with "{0}{1}" of row and column. That is the same ambiguous key the match mode uses, and I am moving the match mode to a "{0}_{1}" separator. The optimum mode should follow, so the keys stay consistent. Any place that compares against the bomb's slotData in this mode must build the key the same way. I still need to check for such a comparison, since a lookup left on the old format would silently stop matching.

The cleanup method recalls every slot in squareAboveSlots and nulls the array, but it never touches squareBomb. The bomb therefore stays parented to a slot and is never returned to bombPool. I'll recall it there, guarded by a null check because not every round places a bomb, and then null the field so a second cleanup can't recall the same object twice. A test should cover the separated key format and show that the bomb goes back to the pool after cleanup.